The special-offer test can only fake an offer by writing it into the save, so the real path is never exercised. That path is the game granting the offer past level 17, with its type taken from the remote config. The test harness needs a way to start the game with a chosen remote config. Then a test can check that the offer appears on its own, with the right type and a twelve-hour end time.

Today the harness's Start(scene, folder) launches the game against a fresh persistent folder, and tests seed state through save.json. The offer test sets save.superOffer directly. It therefore never checks that the game grants the offer itself, a second after the start view opens, for a player who never paid. That decision depends on FIRST_SPECIAL_OFFER_TYPE from the remote config, which the tests cannot supply. The game probably reads the remote config's server location from the BLACKIES_WEB environment variable. My plan is an overload that writes remote_config.json into the test's own folder and points BLACKIES_WEB there. That keeps the config inside the per-test folder and avoids a shared fixture. I still need to confirm the variable is read at startup and not later.

The edge case is leaking the variable into later tests. So I save its previous value, which may be null, and restore it in a finally block around the existing Start call, even when startup throws. The save-based helper in the other test file gains an optional remoteConfig argument. It calls the new overload only when that argument is given, so existing callers behave the same. The test should pin down three things. Save.superOffer is null before the wait. It exists after "wait 1". Its end time falls between 11.9 and 12 hours from now.